In the AR publish settings controller, the three loops that build the dialog text for unsupported models, visibility sets and location markers all name their loop item `m`. That letter only fits models and reads wrongly for visibility sets and location markers. Each loop should use a descriptive name for what it holds, so the code is easier to read, while behaviour stays the same.

Right now each of the three loops copies the current element into a local `m` and passes it straight to `UnsupportedModelInfo`, `VisibilitySetInfo` or `LocationMarkerInfo`. The results fill a string array, which is sorted with `Array.Sort` and then shown through `dialog.AddMultiLineTextField(...).Set(...)`. The short name probably came from copying the first loop, where `m` could stand for a model. In the other two it means nothing and makes a reader wonder whether the item is really a model. I'll rename the local in each loop to match its collection: `model`, `visibilitySet` and `locationMarker`.

I could turn the loops into LINQ `Select(...).ToArray()` calls, which would remove the local entirely. That would change more than the naming, though, and the existing index loop into a preallocated array is clear enough. So this is a plain rename, scoped to each loop body. I still need to check that none of the new names clashes with a field or parameter already in scope in those methods. Nothing else depends on these locals, and the array contents, sort order and dialog output stay the same. No new test is needed; existing tests of the dialog text, if there are any, should still pass unchanged.